Moving rows down in the program list misbehaves when the selected rows are not contiguous, for example rows 1 and 3. The check for whether the selection already sits at the bottom should look just below the last selected row. That way non-contiguous selections move, or stop, correctly.

The move-down handler stops early if the row below the selection is the new-row placeholder. Today it finds that row as iPreIndex + stList.Count, which treats the selection as one block starting at its first row. For rows 2 to 4 that lands on row 5 and works. For rows 1 and 3 it lands on row 3, which is itself selected, not the row below. So the guard tests the wrong row. It can miss the placeholder, but it cannot stop a move that should happen.

stList is keyed by row index, so I can take the last key with GetKey(stList.Count - 1) and add one. That is the row directly below the lowest selected row, whatever the gaps are. A bottom check should only care about that last row, and I avoid computing a span. The other move-down handler, the one that uses sl_movedRows, has the same block assumption and gets the same fix. The comments in both should describe the real check. A test should show that rows 1 and 3 move down, and that a gapped selection whose last row sits just above the placeholder writes no history. I still need to look at whether iAftIndex and the move itself handle gapped selections.